When recovering appointments from an iCal export, the recovery carries on even if the appointment book (quaderno) cannot be read, for example when the FoxPro driver is missing. Without the book's existing appointments the duplicate check has nothing to compare against, so events may be inserted that are already in the book. If the book cannot be loaded, the recovery should stop before inserting anything. The caller should get an error that clearly says the book's data could not be loaded, and no further message boxes should appear.

In `IcalRecovery` I save `riprendiTutto`, force it on, call `CaricaDatiQuaderno()` into `esempi`, and then put the caller's value back. Nothing looks at `esempi` after that. The method goes on to set `inizioSincro` and to read events straight from the export file. The duplicate checks further down depend on the book's data. When the load fails they find nothing to match, so every confirmed event in the file probably looks new.

Right after `riprendiTutto` is restored, I check `esempi` and throw an exception with the text "Recupero interrotto, impossibile caricare dati dal quaderno!". The order matters: the flag must already be back to the caller's value when I throw, so a failed recovery does not leave it forced on for the normal sync. I prefer throwing to a silent return, because the caller needs to know the recovery did nothing and why. I don't add a dialog of my own. `CaricaDatiQuaderno` probably already reports the read failure, and a second box would only repeat it. I still need to check how callers of `IcalRecovery` handle the new exception.

The test builds a temporary folder, points `percorsoQuaderno` at it and sets `dataSetConfig1` through reflection. It writes a small .ics file with one confirmed event and runs `IcalRecovery` where the book cannot be read. It should pin down three things. Exactly one window appears, titled "Studio Esempio S.R.L - Google Calendar Sync". The exception message contains "impossibile caricare dati dal quaderno". `errIns` stays 0, which shows nothing was attempted.